In the lead result dialog, and in similar dialogs, the local holding the serialized model is called `jj`, and elsewhere a dialog instance is called `qq`. These names say nothing about what they hold. The code should use descriptive names so it is easier to read and maintain, with behaviour left exactly as it is.

When `Result.Text` is not empty, the handler copies it into `result.LResult` and serializes `result` with `JsonConvert.SerializeObject`. It keeps the string in `jj` and passes it through `PelbeVanDb.MEs` into an INSERT on `pelbevan_pref` with mode 'LeadResult'. It then disposes `result` and closes the window. The only problem is that `jj` tells a reader nothing. Renaming it to `json` states what it holds. I keep it as a local instead of inlining the call, because that keeps the long query line readable and matches the country dialog, which gets the same rename. The `qq` to `saveDialog` rename in the design utilities follows the same reasoning.

This is a pure rename, so the SQL text, the message "LeadResult Added Successfully" and the dispose-then-close order stay the same. I still need to check that no other local named `json` is in scope in the method, and that no other reference to `jj` remains. Nothing here warrants a new test. The project should build, and saving a lead result should store the same row as before.